When an NPC's quest chain has no quest left in progress, calling RefreshCurrQuest crashes on a null quest lookup. Refreshing should instead leave the NPC without a current quest and hide its interaction prompt and canvas, the same way the NPC looks at startup in that situation.

RefreshCurrQuest asks QuestManager.GetQuestDataOngoingProgress for the chain's current quest data and then reads currqd.QuestID straight away. It passes that ID to GetQuestNPC and IsQuestStarted. The doc comment already says that, unlike Start, there is no null check on the lookup. So once a chain runs out of ongoing quests, the lookup probably returns null and the refresh throws a NullReferenceException. I'll guard the null and return early, but first I'll set _currentQuest to null, disable interactionTrigger and hide the canvas. That follows the task's claim that this matches what Start does, which I should confirm against Start itself. Clearing _currentQuest matters because leaving the old value would keep a finished quest attached to the NPC.

The "trigger always enabled" behaviour for a live quest stays as it is. Other callers that assume _currentQuest is non-null after a refresh still need a look. A test should pin down that refreshing a finished chain does not throw and leaves both the trigger and canvas inactive with no current quest. It should also check that a chain with an ongoing quest still enables the trigger.